The select-test button view (in SollaRix.Views) still uses the old question set type names, OnlyTest and OnlyStudy, and reads its timer label format from ObsaVik.Strings. The shared library now calls these types Full and Example, and the timer format string lives in ObsaVik.SimpleStrings. As a result, this view no longer builds against the current library. The button should look as it did before. A full test gets a filled, coloured button with white text and the white timer icon. An example set shows no timer. Every other type keeps a white fill with coloured text.

Today the view compares TestType against QuestionSetType.OnlyTest in three places. The first is the category-changed handler that sets the background and text colours. The second is the handler that decides whether to swap the timer image for the category-specific one. The third is the constructor, which sets white text after InitializeComponent. The timer visibility check excludes QuestionSetType.OnlyStudy and also requires TimePerTest greater than zero. The format string comes from ObsaVik.Strings.SelectTestTimerLabelFormatString. The other files now pass values such as "type=Full" and "type=Practice" and use SimpleStrings throughout, so the enum members and the string class have probably been renamed. OnlyTest maps to Full and OnlyStudy maps to Example.

I will keep the logic exactly as it is and only retarget the names. That covers the three Full comparisons, the Example exclusion and SimpleStrings for the format. The comments mentioning the old names get updated too, so they don't mislead. I could try to restructure the colour handling, but that risks changing behaviour, and the goal here is only to compile against the renamed API. The timer rules stay the same. A TimePerTest of zero or less still hides the timer. The white timer icon from the XAML is still kept only for Full, and every other type gets Category.GetTimerImageSource().

Other views and view models that use the old member names probably need the same rename, so I should search the project for OnlyTest, OnlyStudy and ObsaVik.Strings. A test should open the select-test page with type=Full and check three things. The button should be filled with the category colour. The text should be white. The timer should show when a time is set and be hidden when the type is Example.